The tailor dialogue script spells out the full UI namespace every time it sets the dialogue text or clears the held-item sprite. The lines are already long chains of lookups, and the repeated qualification makes them harder to read and edit, especially in the item-giving branches. I want these references written in the short form the rest of the Unity UI code would normally use. Behaviour must not change at all: the same dialogue lines, the same state changes through progressT, and the same clearing of the held item's sprite when a gift is accepted.

Right now every branch of the switch on taylorstate writes dialogue with GetComponent<UnityEngine.UI.Text>().text, and the accepting branches for the drawing medium and for "cat_black" clear the inventory slot with GetComponent<UnityEngine.UI.Image>().sprite = null. The logic is fine. The problem is noise. These calls sit beside long chains like GameObject.FindGameObjectWithTag("Canvas").transform.Find("Canvas").GetComponent<canvasstuff>(), and the extra namespace makes each line wrap and hides the part that matters, which is the string or the sprite being cleared.

The fix is purely lexical. I'll write Text and Image without the namespace, relying on a using UnityEngine.UI directive at the top of the file. I'm not adding any lines above the switch, so before I commit I need to check that the directive is already there. If it isn't, nothing compiles and I'd have to add it. I'm deliberately not caching the component or the repeated Find results in fields this time. That would be the bigger readability win, and the repetition clearly invites it, but it changes when lookups happen and could interact with objects being toggled active, like the charimage Image. I want a change I can verify by reading alone, and caching deserves its own pass.

The main risk is name resolution. "Image" is a common name. If the project or another imported namespace defines its own Image or Text type, the short name becomes ambiguous or, worse, quietly resolves to the wrong type. UnityEngine.UIElements, for example, has an Image. I'll check the file's using list and the project for any class named Image or Text. The child object called "Image" under the canvas doesn't matter here, because that's a string passed to Find, not a type. The generic arguments canvasstuff, pick and interact stay exactly as they are.

Every dialogue string stays byte-for-byte the same, including the typographic apostrophes in "you’re" and "That’s". Editing those lines could easily mangle the encoding, so I'll diff the literal text carefully. The conditions stay the same too. The medium branch still accepts "lippenstift", "ketchup" or "food" and otherwise says "Not that.". The cat branch still requires "cat_black" and otherwise rejects with the Mr Snuffles line. The holding flag, the nomore toggles and the progressT assignments are untouched.

Nothing else should need to change. Other scripts reach this object through the player's interact component and the pick component, not through the type spelling inside this class. If other quest scripts use the same fully-qualified style, they may deserve the same treatment later, but that's outside this task.

For verification, the point is that behaviour is unchanged. A play-mode check should walk the tailor from "1a" through "1b" and "2a", offering a refused item and then an accepted one. It should confirm that the Text component shows each expected line, that the canvas Image sprite becomes null only on acceptance, and that progressT on the player matches taylorstate after each step. At the very least, a clean compile with no ambiguity errors confirms the short names resolve, though not that they resolve to the UnityEngine.UI types.